The audio manager fills its sound-effect and music tables by raw index: the sound-effect table by numbers 0 to 17, the music table by 0 and 1. Every call site looks these up by casting the sound-effect or music enum, so the tables only work while the numbers happen to line up with the enum order. A comment has to explain which slot is which, and it would quietly break if the enum were reordered. Each entry should visibly belong to the enum value it serves, with no change to which clip or track plays.

Right now the initialisation block builds `_sfxClips` as an array of 18 and assigns each slot with a literal index. Lookups elsewhere read `_sfxClips[(int)esfx]`, as `PlayOnlyOneSfx` does. The only thing tying slot numbers to `eSfx` members is a comment saying each index must match its enum value. It also says pairs 0/1, 2/3 and 4/5 share a clip, and that slot 6 holds EnemyDestroy2 while slot 7 holds EnemyDestroy1. The music table works the same way: a two-element string array with track paths at 0 and 1.

The weak point is the coupling. If someone inserts or reorders an `eSfx` member, every literal after it points at the wrong clip. The compiler gives no warning, and nothing fails at load time. The 6/7 swap shows how easy this is to misread. EnemyDestroy1 is assigned before EnemyDestroy2 but goes into the higher slot, and only the comment says that is intentional. A reader checking the table against the enum has to count members by hand.

So I will index each assignment with the enum member it serves: `(int)eSfx.shootSoft` and `shootHard` for sfx_Shoot, `uiClick` and `uiPopUp` for sfx_Accept, and `hitElectric` and `hitGround` for sfx_PlayerDamage. `robotScream` gets EnemyDestroy2 and `robotScreamBig` gets EnemyDestroy1, then the rest down to `uiBuy`. This keeps the current mapping, on the reading that the old literal order matched the enum. Before I commit to each name I need to confirm it against the `eSfx` declaration, so the clip-to-sound pairing stays exactly as players hear it today. The comment then only needs to name the shared pairs by enum member instead of by number.

For music I will size the array by `eMusic.MAX` and index it with `mainMenu` for TrackA and `gamePlay` for TrackB. That only holds if `eMusic` really has a `MAX` member that equals its count, so I need to check the enum. I am leaving the sound-effect array size at the literal 18 for now. I am not sure `eSfx` has a matching sentinel, and the table is fully populated either way. It is worth a look whether `eSfx` has more than 18 members; if so, some slot would index past the end as soon as it is assigned by name.

`PlayOnlyOneSfx` keeps its behaviour. It still finds an active object named "SFX: " plus the clip name, so slots sharing a clip still suppress each other. I only fold the null initialisation and the `Find` into one statement, and update its summary to use `shootSoft` and `shootHard` rather than slot numbers. No call site changes, because callers already pass enum values. Other code may read `_sfxClips` or `_musicClips` with literal integers, and that probably still needs a search.

A test should load the manager and, for every `eSfx` value, check that `_sfxClips[(int)value].name` is the expected resource. The main cases are the three shared-clip pairs and the `robotScream`/`robotScreamBig` assignment. It should do the same for both `eMusic` entries and their track paths, and confirm that no slot is left null. A second check should show that playing one member of a shared pair through `PlayOnlyOneSfx` still blocks the other while it is active.